In TimeEnemyHighlight, the loop that checks whether any visible enemy icon sits in the next-turn row uses a local variable whose name is meaningless and crude. That makes the check harder to read and maintain. It should have a name that says what it holds, with no change in behaviour.

When the time bar's MeshRenderer is enabled, the loop runs i from 0 to 9 and reads NewTimeBar.currentslot[i] into a local. It uses that value to index theEnemy. If that enemy's localPosition.y is 6 and its MeshRenderer is enabled, findenemy is set to true. The value is an index into the enemy icon array, so a name like whichicon fits what it holds. The current name tells a reader nothing and is unprofessional. A matching cleanup is going into the title menu's difficulty label variable at the same time.

This is a pure rename. I replace every use inside the loop body: the declaration, the position check and the renderer check. The comparisons, bounds and the comment about row 0 stay as they are. The variable is local to the loop, so no other code refers to it. The test is simply that the script compiles and that highlighting still shows up when a visible enemy icon is in the next-turn row.